Reading replies over TCP gives up far too early. When a controller answers a little late, or sends its reply in more than one piece, ReceiveData stops as soon as the stream is momentarily idle. It hands back an empty or partial reply, even though the caller's timeout has not run out. ReceiveData_Xport has the same problem with the module's output and ignores its timeout entirely. Both should keep waiting for data until the given timeout. A reply that never completes should be reported as a timeout, not as an empty string that looks like a real answer.

In ReceiveData, when stream.DataAvailable is false, the loop sleeps 10 ms and then breaks. The read therefore ends the first time the stream is idle. That happens if the reply has not arrived yet after the earlier sleep, or in the gap between two parts of one reply. The doc comment even describes the behaviour: the method returns an empty string when nothing is waiting, before the timeout. The TimeoutException check after the loop is reached only when time ran out during reading. ReceiveData_Xport is worse. Its loop runs at most once, because it either returns after the first Read or breaks on an idle stream. The timeoutMilliseconds that ConnectAndCommunicateSync_Xport passes, 1000, is never looked at.

The cause is the same break in both loops. The loops already sleep before giving up, so the least intrusive fix is to turn that break into a continue. An idle stream then becomes a short poll rather than an end of reading. ReceiveData already has a stopwatch and a timeout check, so the wait is probably bounded by its loop condition already. I want to confirm that condition includes the elapsed time, so that continue cannot spin forever. ReceiveData_Xport has no clock, so it needs its own Stopwatch, and the while condition must also require elapsed time below timeoutMilliseconds. I prefer this to blocking reads with ReadTimeout on the stream because it keeps the existing polling shape and the byte-by-byte handling of the carriage return.

Edge cases: a reply split across packets must now accumulate until the carriage return arrives. A command that gets no reply at all now ends in TimeoutException instead of "". Callers that treated an empty string as "no answer" need a look, because they will now see an exception. For ReceiveData_Xport, I still need to check what it returns when the loop ends on the timeout without data. Its longer output still stays in the stream for the next read, since it returns after the first Read. I'll update the doc comments and the comment in ConnectAndCommunicateSync_Xport so they no longer describe the early return.

The existing test that expects "" for "kp,5" with a 1000 ms timeout must now expect TimeoutException. A new test should use a loopback listener that acts as a controller. It answers 150 ms after the command, sending "kp," and then "3\r\n" 100 ms later, and ConnectAndCommunicateSync must return "3". The same listener should then act as a module that sends its setup prompt and answers 150 ms after the command, and ConnectAndCommunicateSync_Xport's output must contain that answer.